This actor file no longer builds alongside the reworked actor hierarchy. It imports namespaces it doesn't use, some of which (for example NBug.Enums) are probably no longer available to the project. Its two spawn-state Enter steps call ToggleShadow with a named argument "show", which no longer matches the method's parameter name. The file should compile cleanly with the rest of Paris.Game.Actor and keep its spawn behaviour unchanged.

Both spawn-style state handlers do the same things on FSM.StateStep.Enter. They stop the animation, hide the shadow, disable the BodyComponent, set CanBeHurt to false and reset _spawnSequencePlayer. The shadow call passes its flag as the named argument show: false. The ToggleShadow that the class now inherits probably names that parameter value, so the named argument no longer binds. I want to keep the named form and just rename it to value: false, because a bare false would read less clearly at the call site. The behaviour stays the same: the shadow is still hidden on Enter in both states.

The using block also pulls in namespaces the file doesn't touch. These include NBug.Enums, Graphics.Text, Library, Triggers, the Combat.Modifiers and Control namespaces, Pickups, DirectorModes, the two Messaging namespaces and World. Some of these may not exist in the current build, so I'll drop them. The hero file is getting the same cleanup. I'll add Paris.Engine.FSM, which the FSM step and state types probably need to resolve. Before removing each import I should check that nothing else in the file uses a type from it, for example Messaging or Damage. I'll keep the ones that still look used.

Other callers of ToggleShadow elsewhere in the project may also pass show: and still need a look. The check is that the project builds. A spawn test should then confirm that on entering either of these states the shadow is hidden, the body is disabled and the actor cannot be hurt.